The effective-month validation uses a local variable named `sinseki_ym` in one screen and `sek` in another. Neither name says what it holds. Both should be renamed so the yyyyMM value of the entered effective date is obvious to readers. Behaviour must stay exactly the same.

This validation converts `datEffective.Value` to a DateTime and formats it as yyyyMM. If a latest start month exists (the DateTime is not default), it rejects any entered month whose integer value is less than or equal to that of `ConstParams.LatestDate`, using the message "最新の適用開始月以降の日付を入力してください。". The local holding the yyyyMM string is called `sinseki_ym`, and the meaning of that name is unclear. The NSC003 view has the same check on `ConstParams._LatestDate`, and there the local is `sek`. The two checks look alike but read differently.

I will rename the local to `effectiveYm` in both places, because it is the effective date's year-month. I will not merge the two checks into a shared helper. They compare against different fields and set different result variables, so this stays a pure rename. The comparison operator, the default-date guard and the message all stay as they are. Existing tests should still pass: a month equal to the latest one is rejected, the next month is accepted, and any month is accepted when no latest date is set.